In ConquestReviewUIRank, the setWinLose method builds the win/loss line from locals named text1, text2 and temp. Those names don't say what each value holds, so a reader has to trace every call to learn which is the record text, which is the rate text and which is the percentage. Rename them to describe their contents, without changing what is displayed.

Right now setWinLose builds two strings. It formats "ConquestUI_Rank_WinLose" with the win and lose counts. Then it formats "ConquestUI_Rank_Rate" either with "0" when total is zero, or with the truncated percentage, computed as win divided by total as floats, times 100, cast to int. It sets _winLose.text to the two strings joined together. The logic is fine. The only issue is that text1, text2 and temp carry no meaning. I'll rename them to winLoseText, rateText and winRate, which match the localisation keys and the comments already there.

This is a pure rename of locals. The zero-total guard, the float division, the truncating int cast (2 of 3 still gives 66) and the concatenation order all stay as they are. The variables are method-local, so nothing outside needs to change. An existing test, if there is one, should still pass. Worth pinning: 0/0 shows rate 0, 2 wins and 1 loss gives 66, and the win/loss text comes before the rate text.